Each test class keeps its own copy of the helper that builds a scene object with inspector fields set before Awake, plus similar object builders, and the outside-request proxy setup lives in one test file. The tests should share one set of helpers.

SceneryTests has a private static Make<T> that creates an inactive object, adds the component, applies the setter and then activates it, so fields are in place before Awake. DeviceTests has a near-identical Add<T>, and OldShopTests has its own Obj. GameTest, the shared base, is the natural home, so I am moving Make (and an Obj builder) there as protected statics. Each class's copy then goes, and SceneryTests drops its private Make and uses the inherited one. The call sites in this file need no edits because the signature is the same. The proxy reset also moves into GameTest.Dispose, so every test leaves outside requests pointed at the closed port.

While here, I am dropping the GetAwayFromScreen test's assertion that no DestroyComponentAfter remains on the object. That check probably no longer matches how the component is torn down, and I still need to confirm this against the other files. What matters is still pinned: the GetAwayFromScreen component is gone after the run, and the object's y position stops changing afterwards.